Hunter-consultant pages treat anyone whose hunter_person cookie carries an id as signed in, and the two recommendation pages under lietou_Person don't run the login check at all. A cookie should only count as a login if our own sign-in or registration issued it. Anything else should redirect to the lietou_Person login page.

Right now Hunter_Person_Login only checks that the hunter_person cookie exists and has a non-empty id. Both the login and registration handlers write only that id. So nothing ties the cookie to a sign-in we performed. The two layer pages either skip the check or parse the id straight from the cookie. I'll have sign-in and registration also write a key value derived from the site's sitekey, the request's user agent, the cookie name and the id. The page check will recompute that value and compare it. This class already clears the company cookie, so a static FormatCookie here is a natural home for computing the key.

The page base class probably can't reference this library, so it needs its own copy of the same computation. The two copies must stay in step. Existing cookies that carry only an id will now send people back to log in. A test should plant an id-only cookie and confirm that the index page and both layer pages end up at login.aspx.